The contract modification screen fails to render when there is no current modification, or when the modification's type is not set. Building the type label's resource key reads the type value before any presence check runs. The page should render in these cases and leave the type text empty, instead of throwing during screen setup.

Right now `_spnTypeValue` is built with a resource key made by joining "Marketplace.Tendering.ProcurementContractModificationType." with `this.Model.CurrentModification.Value.Type.Value.ToString()`. Nothing checks anything first. The next statement sets `Text` behind a guard on `CurrentModification.HasValue && CurrentModification.Value.Type.HasValue`, but by then the key expression has already read `.Value` on both. So a missing modification or an unset type fails in the constructor argument, and the guard on `Text` never gets a chance to apply. The existing comments even say so.

The simplest fix is to put the same guard on the key: build the string when both values are present, otherwise pass null. I'd rather not wrap the whole block in an if or skip creating the span. `IncludedScreenCodes.AddIfNew` and the `ParentElement` wiring should stay the same, and the `Text` line already expects the span to exist with null text. I still need to check that `MVCViewSpan` handles a null key without looking it up or throwing. `ValueNode` stays a lambda, so it is probably read later; whether that later read copes with an absent value needs a look. I'll update both comments so they describe the shared guard. A test should render the screen three ways: with no modification, with a modification whose type is unset, and with a set type. The first two should produce null key and null text. The third should produce the full key.